The updater crashes instead of updating when the stored date file is missing or empty. It also crashes when the server has no install CAB. An empty date file should count as out of date and trigger an update. When the server has no date, the user should see the existing error, the stored date should stay unchanged, and the updater should close.

Today `datum` starts as an empty string. If there is no date file, the code creates an empty one and, probably, only overwrites `datum` when the file holds something. An empty string then reaches `Convert.ToInt32(datum)`, which throws a FormatException, so a fresh or blank install never updates. `RemoteCommunication.getServerFileDate()` seems to return an empty string when the CAB is missing, after it has already shown the "server nem elérhető" message. That empty value hits the same `Convert.ToInt32` and throws. I need to check how the file-reading branch assigns `datum` so that a blank file really keeps the default.

I could switch to `int.TryParse`, but the smallest fix is a numeric default. Starting `datum` at "1" makes any server date above 1 compare as newer. For the server side, I check `fileDate.Length == 0`, then close the form and return before the comparison. No second message is needed, and the date file is never written. Tests should cover a newer CAB being installed and its date stored, both with no date file and with an empty one. They should also cover a missing server CAB: exactly one error message shown and the stored "5" left in place.